When two databases exchange a table both ways, the table on B picks up the target mask column once it has been a sync target. When B then acts as a source, its own mask column is renamed to the target mask name. But B also has a real column with that same name, so the transfer carries two source columns that both land on one target column. The reverse sync (B to A) then fails or misbehaves, and chains such as A to B to C break. A table that has been a target should work as a source, with only the renamed mask column filling that target column.

Today smethod_2 walks the source columns and skips only the source id column. When it meets sourceMaskName and that differs from destMaskName, it records a rename to destMaskName. Any other column is kept as it is. If the source table already has a column called destMaskName, which B's table has after it has been a target, both that column and the renamed mask column map to destMaskName. The insert-column builder does the same thing. It maps each source column through DestName, and the genuine destMaskName column passes straight through, so insertColumns holds the same target name twice.

The fix is that the source's own column named like the rename target must not be transferred. The renamed mask column should supply it instead. In smethod_2 I compute a maskRenamed flag once, true when sourceColumns contains sourceMaskName and that name differs from destMaskName. If the flag is set, the column whose name equals destMaskName is skipped. Gating on Contains matters. If the source has no mask column at all, nothing is renamed, and the existing destMaskName column should still be carried over rather than silently dropped.

The column-selection loop needs a matching rule. I could special-case the mask names there too, but that loop only has the renames dictionary. So I add IsRenameTarget. It reports whether some rename maps a different source name onto this column's name. An entry that maps a name to itself is not treated as a rename target, so a column is never excluded because of itself. Comparisons stay case-insensitive, matching IsSourceIdColumn and the existing mask check. I also update the smethod_2 summary to say the same-named column is left out.

A test should run an exchange A to B, B to A, then A to B again, with changes on both sides in between. It should check that a final B to A sync succeeds and that both sides hold the same rows. Then B to C should copy those rows on, which shows that a table that has been a target works as a plain source.